Wildcard filename filters match too much. A pattern like "*.log" is meant to match names ending in ".log", but it also accepts names ending in plain "log", such as "changelog" or "catalog". The filters should match only names where the dot is actually present.

RegexPatternFromWildcard splits the wildcard on dots and joins the parts with [.]*, which is zero or more literal dots. The dot between parts is therefore optional, so "*.log" becomes (^|/|\\).*[.]*log$ and matches "catalog" as easily as "app.log". Each '*' inside a part becomes .*, and the (^|/|\\) prefix plus the $ anchor stay the same. The fix is to join with [.], exactly one literal dot, so the separator the user typed is required. I also correct the example in the comment. I'm not switching to Regex.Escape on the whole wildcard, because the comment says other regex characters pass through unescaped, and I don't want to change that now.

Edge cases: "*.*.log" should need two dots, and "a..b" probably splits into an empty part, which still gives two literal dots. Some callers may rely on the loose matching, so their behaviour needs a look. Tests should check that "*.log" matches "x.log", "dir/x.log" and "dir\x.log", and rejects "catalog" and "xlog".